The tutorial test, the one that plays a new game to its last stage, stalls at the smelting step. The player throws iron ore from half a metre to the right of the fire's cook point. With no friction there, the ore slides on past the fire and leaves its cook trigger. It never becomes steel, and the test waits for steel until it times out. The test should still drive the game only through player input, as a real player would: get the thrown ore back over the fire so it smelts, and let the tutorial reach its final stage.

Right now the test lights the fire, equips IronOre, faces a point 0.6 m to the right of the fire's "Cook" child and presses G. It checks that the stage moved to 12, then waits up to 1200 frames for a unit whose storedObjectAssetPath is Steel. The throw lands on the fire, but nothing there stops the item. It slides out of the cook trigger, so the wait for Steel cannot succeed. I don't want to change the throw offset or the physics material. The tutorial's stage 12 is about throwing, and a real player whose ore skids off would simply grab it and put it back. So the fix belongs in how the test plays, not in the game.

I'll add a helper that drags a dropped StorageUnit to a point using the left mouse button, the way a player carries things. First it waits for the unit's rigidbody to settle below 0.05 m/s, up to 600 frames, so the item's position is stable. Then it places the player on the horizontal line between the item and the target. The spot is chosen so the eyes, assumed at height 1.7, are equally far from the item and from the point. That way the carried object keeps roughly the right distance as the view swings. The helper teleports there, aims at the item, holds Mouse0 and turns through half a circle in 18 steps. Yaw rotates about the eyes from the item's bearing to the opposite side. Pitch is interpolated linearly from the elevation of the item to that of the point. Finally it waits, releases the button, and the item falls onto the fire.

There are edge cases. The stand-position formula divides by the squared horizontal distance, so it assumes the ore did not stop directly above the cook point. That is true here because the ore only needs dragging once it has slid off. Half a turn works because the standing spot is on the line between the two, so the point lies exactly opposite the item. I'm aiming the target 0.4 m above "Cook" so the item drops into the trigger rather than onto its edge. The current code finds "Cook" once, and the drag needs it again, so I'll store its position once in a local.

The test then identifies the thrown ore as the single unit holding IronOre and drags it. After that it should still pin the same outcome: a Steel unit appears within 1200 frames, the player picks it up, and the tutorial continues to its final stage. The comment above the throw needs updating to explain the slide and the drag back.